Building an object from a dictionary of property values fails when a property is an enum or a nullable type. Convert.ChangeType cannot produce either one, so values such as an enum name or a number aimed at an int? throw. These properties should be populated like any other.

Right now the converter creates a default instance of _type. For each key that names a writable property, it passes the value through Convert.ChangeType(value, property.PropertyType). That call does not handle Nullable<T> as a target, and it does not turn a string or number into an enum. So an int? property, or an enum property fed a name such as "Red", throws. It can also throw on a null value for a value-type target. I will take the target type from Nullable.GetUnderlyingType, falling back to PropertyType. When the value is null or already an instance of the target, I pass it straight to SetValue. Otherwise an enum target goes through Enum.Parse on value.ToString(), which takes either a name or a numeric string, and everything else still goes through Convert.ChangeType.

The comment above the loop needs rewording to match. The converter in the LibNitro.ComponentModel namespace has the same loop and needs the identical fix. Tests should cover an enum set by name, an enum set by number, an int? set from a string, a null assigned to a nullable property, a value already of the right type passing through untouched, and an unconvertible value still throwing.